Resellers who sign up through the portal cannot log in to the reseller service when their address has mixed case. The login looks resellers up by a lower-cased e-mail that signup never records. New resellers should be able to sign in however they capitalize their address.

The signup page fills resellerObj from the form, with Email trimmed, and stores the MD5 hash of the password. The new reseller service's Login trims and lower-cases the username. It then matches it against "EmailLowerCase" in dbo."xaf_Resellers" together with the password hash. Nothing on this page sets a lower-cased value, so the column the login relies on would stay empty and no row would match. Setting resellerObj.EmailLowerCase from the trimmed Email.ToLower() at the same point mirrors the login's trim-then-lower. I am keeping a separate stored column, not lower-casing Email itself, so the address keeps the case the reseller typed.

The reseller, wcfclient and soapwcf usings are probably stale now that the service lives under Reseller. I still need to confirm the reseller object's type resolves without them. I also need to check that its class and table have the new property and column, and whether existing rows need a backfill. A test should register with a mixed-case address and then log in with a different casing.